Enabling developer overrides no longer works with the current file-existence check, whose callbacks now take different arguments. The override path should still be saved and the IDE restarted only when the file exists, with a log message if it does not and an error notification on failure.

Right now the override path is macro-expanded and passed to FileSystem.FileExists with named onSuccess and onError callbacks. onSuccess gets a single bool, and onError gets a single error code. The check's callback shape has moved on. The success callback now receives two values, and the first is a result rather than a plain bool. The error callback receives three values. Probably the parameter names changed too, so I'll pass both callbacks positionally and discard the values this code doesn't use.

In the success callback I pattern-match the result as a FileError and treat only FileError.OK as "exists". Only then do I store pathForPreferences under settingCategory and call IDE.Debugging_RestartIDE. Any other result, including one that isn't a FileError at all, falls through to the existing "does not exist" log line. The error callback keeps the same NotifyError message built from the first argument.

A test should cover three cases. An existing file should set the preference and restart. A missing file should only log. A failure should raise the notification and leave the preference alone.